The item DTO used when admins view a character's inventory, consignment listings and dashboard characters has a generic name that is easy to confuse with player-facing item data. We want a single, clearly admin-scoped item type used across all these views, with the JSON they return unchanged.

Right now this handler concatenates the inventory, avatar and trade items. It then builds a List<PlayerItemDto>, filling each entry with the slot, the name, and the white and blue stats from SroItemStatsService. The same class is used for ConsignmentItemDto.ItemDetails, for the Items list on the dashboard character DTO, and in another builder that sets Slot = 0. The class is declared next to the other general DTOs. Its name does not say it belongs to admin tooling, so it probably collides with, or gets mixed up with, item data meant for players. I plan to drop the old class and move every use over to the admin-scoped type, rather than keep an alias or a subclass, because either of those would leave two names for one shape.

Every reference has to change together, or the build breaks. That means this list and the object it creates, the consignment ItemDetails, the dashboard Items list, and the other builder. The new type needs the same property set as the old one: Slot, Name, Icon, Plus, SoxType, Degree, ReqLevel, IsAccountBound, WhiteStats, BlueStats and the rest. The lists also need the same empty defaults. I still need to check its definition for this. A test should confirm that the admin character item response serializes with the same field names and values as before.